When a terms-of-use or privacy-policy dialog is open, scrolling it on the host device does not move the text on the synced devices, so viewers end up reading different parts. The camera rotation sync also needs the rotation value to be shared over the network.

In `MotionSync`, the camera is lerped toward `Quaternion.Euler(syncRotation)` using `turningRate * Time.deltaTime`. The synced `SyncScroolValueVertical` is applied only when `DialogController.Instance.CurrentDialogName` equals "OkScrollViewDialog(Clone)". That dialog is opened from the prefab "Prefabs/OKScrollViewDialog", and an instantiated object takes the prefab's name plus "(Clone)". So the real name is "OKScrollViewDialog(Clone)", and the case-sensitive comparison never matches. The class is `OkScrollViewDialog`, which is probably where the lowercase "k" came from.

I will correct the string rather than switch to a type check on `CurrentDialog`. A type check would be sturdier, but other code probably relies on dialog names too, and keeping the change small is safer. Separately, `syncRotation` has to be a `[SyncVar]` so the server's value reaches clients. I'll declare it next to the scroll value, after checking that no other part of this partial class already declares it. To test, open the scroll dialog on the host, scroll it, and confirm the client follows. Also turn the host and confirm the client camera eases toward the same rotation.